When a bulk (granel) product's unit is, say, pieces or liters, classifying that product as weight also retags the shared unit entry as "peso". That corrupts the unit for every other product and for the compatible-unit filter. Bulk products should count as weight without changing the shared unit.

Right now the category inference treats a product as weight if `prod.EsGranel` is true or if `claveProd` matches one of the weight keys ("kg", "gr", "g", "kilo" and so on). In either case it then sets `unidadEncontrada.Categoria = "peso"`. That object lives in `UnidadesMedida` and is shared, so one bulk product whose unit is something like pieces would relabel that unit as weight. Every later lookup and the compatible-unit filter would then see the wrong category. The weight classification for the product itself is correct. Only the side effect is too broad.

I plan to split the condition in two. The key match goes into its own boolean, the product still returns "peso" when either one holds, and the write-back only happens when the key itself names a weight unit. I'm keeping the write-back for real weight keys because the comment says later lookups depend on it. I also need to update that comment.

A test should check that a bulk product with a non-weight unit gets "peso", while its unit's `Categoria` stays unchanged. A second test should check that a product with key "kg" still tags the unit as "peso".